A command redirection breaks when the target ICommandSource's Command is set or bound only after Loaded fires, or is changed later. In those cases it either throws on a null command or keeps calling the stale one. The redirected command should always follow the source's current Command.

Today, when Loaded fires, the handler reads commandSource.Command into a local variable once. That captured value goes into the CommandBinding's Executed and CanExecute delegates for redirection.Command. If the source's Command is still null at that point, for example because a data binding has not resolved yet, both delegates throw a null reference. If the Command changes later, the binding keeps forwarding to the old instance.

The fix is to stop capturing the command and to read commandSource.Command inside each delegate, guarding against null. Execute does nothing when there is no command, and CanExecute reports false. I considered listening for changes to the Command property, but the source is only known through ICommandSource, so there is no general change notification to hook. Reading the value on demand is simpler. The window-level binding setup stays as it is. A test should pin down a source whose Command is null at Loaded and is assigned afterwards. CanExecute should be false before the assignment and should track the new command after it. Execution should reach the replacement command.